The course designer now has course plans, where a design can start over an image picked from the device's photos. The headless driver has no way to say which image the photo picker returns. Add a console command to set or clear that file, so scripted sessions can reach the plan-image flow.

The command loop in Program dispatches on the first word. It supports screen, click, type, tap, key, frames and quit, and prints a usage line for anything it doesn't recognise. Tests can already set DeviceGallery.PickedImagePath directly, but an interactive or scripted console session cannot. So a "pick" command should assign that path. With no argument it sets the path to null, which acts as "the user cancelled the picker", the same state the test uses when nothing is picked. With an argument it resolves the path through Path.GetFullPath, so relative paths typed at the prompt don't depend on how the gallery code later resolves them.

Unlike tap or key, pick only primes state for the next picker call, so it doesn't need to run a Step. It returns true to keep the loop going. The usage text should list "pick [FILE]" as well. It is worth checking that the whole remainder after the command word is passed through, so paths containing spaces like "Paddock Plan.png" work.